The comments next to the `InvariantMessage` assignments say `GetString` is called with no culture argument, so it uses the default or current UI culture. The calls actually pass the invariant culture. The comments should describe the real lookup so nobody acts on a wrong explanation.

In this exception path, `InvariantMessage` is set only when `PelneRexExceptions.Execution.Culture` is not the invariant UI culture. The call is `ResourceManager.GetString("AnalyzeDefinitionJobCompletedButNoResultsWereReturned", CultureInfo.InvariantCulture)`. The comment above it still says the name is passed alone and the text comes from the ResourceManager's default lookup. That no longer matches the code. Someone reading it could think the invariant copy follows the thread culture, which is the one thing this block is meant to avoid.

I am rewriting this comment rather than deleting it. Its second half still says something useful: the lookup is independent of the localized property read above, and a missing key makes `GetString` return null, leaving `InvariantMessage` null. Only the culture description changes. The same stale wording appears in many sibling exception and validation files. Where the comment says nothing beyond the wrong culture claim, I delete it. Where it carries other notes, I reword it. Runtime behaviour does not change.

A useful test would set the resource class's `Culture` to a non-invariant culture and a different `CurrentUICulture`. It should assert that `InvariantMessage` equals the neutral resource text.